Several places in the codebase use unclear or misspelled local names. Examples are a bare `GO` in the statue popup's research-button setup, `sest`, `builingSpawned`, `fadeOutDuartion`, and `consoleName` where the value is really a behaviour name. These names make the code harder to read and search. The wanted outcome is descriptive, correctly spelled names with behaviour left exactly as it is.

In `ConfigureResearchUI`, the popup looks up the button object by `buttonGOName` and stores it in a local called `GO`. It then looks up the "Text", "Description", "CostGroup" and "TimeText" children under that object. The name `GO` says nothing about what the object is. It is easy to confuse with `ScreenGO`, which the code also passes to `Utils.FindGameObject`. I am renaming it to `buttonGO` to match the `buttonGOName` parameter, so the reader can tell that the children come from the button and not from the screen. I am not extracting a helper or caching the child lookups. The goal is readability without any change in behaviour, so the lookups, `ShowCosts`, the time format and the lambda that captures `researchId` stay exactly as they are.

The same cleanup goes to the other files. Misspellings get fixed, vague names like `sest` become descriptive ones, and a couple of redundant casts after `Instantiate` and `GetComponent` get dropped. I am keeping each rename local to its method, so no public surface changes. There is no new logic to test. The checks are that everything compiles, and probably a quick manual look that the research buttons still show title, description, cost and duration and select the right research.